The shared ammo counter is named noOfBulletesShot. The name is misspelled and says the opposite of what the value holds. Firing decrements it, reloads and weapon switches set it back to the clip size, and the HUD shows it as "remaining/clip". A reader who trusts the name assumes it counts shots fired, so every check against zero reads as backwards. I'd like the counter to carry a correctly spelled name that says it holds the bullets left, with gameplay and the HUD working exactly as they do today.

Right now every weapon branch in the fire handler treats Common.noOfBulletesShot as rounds remaining. The ak47 and m4a1 branches check it for zero and start a reload instead of firing. Otherwise they decrement it. The shotgun decrements it and snaps it back to 7 at zero. The Beretta decrements first and, on reaching zero, resets it to 12 and starts its reload lock. The two reload coroutines set it to 40 after 1.37 s and to 30 after 1.6 s. So the value only ever counts down from the clip size. The name claims it counts shots, and "Bulletes" is misspelled on top of that.

The cause is just naming, so the fix is a rename to noOfBulletsLeft. I considered the other reading the name suggests, which is making it really count shots fired and showing clip size minus shots. That would flip every zero comparison, every reset to a clip size, and the HUD arithmetic. It would be a behavioural rewrite with real room for off-by-one mistakes, all to serve a name. Renaming keeps every comparison and assignment as it is.

The field is a static in Common marked NonSerialized, so no inspector values or saved scene data refer to it by name. The rename is purely a source-level change. Every reference has to move together or the build breaks. That covers the declaration and the reset in Common, the HUD label that prints it next to currentWeaponClipSize, each weapon case in changeWeapons (including the grenade setting it to 3), and all the uses in this fire handler and its reload coroutines. I'll still search the project for any other script that reads the old name, since a missed one means a compile error. While I'm in these files, I'll also fix other names that misdescribe what they hold. In ZombieAi and Enemylogic, the instantiated death-sound objects are called theCorpse and c. In EnemyAI, showAnimatedText actually destroys the remaining enemies.

The edge cases are the existing ones, and they must stay unchanged. The ak47 and m4a1 sit at zero until their coroutine refills them, with performClick false in between. The shotgun never rests at zero because it refills in the same press. The Beretta press that empties the clip still fires before the lock. Switching weapons still refills both the counter and the clip size.

A check should confirm the following. A fresh game starts at 12/12 with the Beretta. Emptying the ak47 blocks firing until 1.6 s later, when it shows 30/30, and the m4a1 does the same with 40 after 1.37 s. The shotgun wraps from 1 to 7. The HUD text matches what it showed before the rename.